Enemies' shots at the player never land when another enemy stands between the shooter and the player. The ray stops on the fellow enemy's collider, so the player takes no damage. Enemy fire should pass through other enemies and still hit the player behind them.

Today the enemy fire code calls Physics.Raycast from the muzzle toward the target, reaching twice the distance to the target. It only hurts the player through EnemyGlobal.gPlayerDamage.OnHurt when the first thing hit is a child of EnemyGlobal.gPlayer. Any enemy collider in the way becomes the first hit, so the IsChildOf check fails and the shot does nothing. The player's own colliders sit behind the blocker and are never reached. I could loop over RaycastAll and skip the enemies. A layer mask on the single ray is simpler and cheaper, and it keeps the rest of the logic the same: length becomes hit.distance, and hit.point feeds OnHurt.

I'll expose the enemy layer as a public int defaulting to 10 and mask it out with ~(1 << m_enemyLayer). That assumes the enemies' colliders really are put on that layer, which the scene or prefab setup still needs a look to confirm. A test should put one enemy between a shooter and the player and check that OnHurt fires. It should also check that walls on other layers still block the shot.